When the host is in a room with an empty friend slot, the slot's buttons are wrong. Alone, she sees a kick button that should not be there. Once a friend joins, the kick button does not appear, and the match button is not re-checked. After the host kicks a friend who was ready and invites someone again, the old ready mark is still shown. The host should see only invite while the slot is empty and only kick while it is filled. The ready mark should reset when the slot empties, and matching should be re-evaluated whenever someone joins.

In the room panel's friend slot, Awake looks up both kick and invite with root.Find("btn_kick"), so the two fields hold the same Button. AsHost calls SetActive on kick with HasFriend() and then on invite with the negation. Because both refer to one object, the second call wins. The result is that btn_kick shows when the slot is empty and hides when a friend is present, which is the reverse of what the comment intends. The real btn_invite child is never driven by AsHost. The invite flow probably only works because something else handles that button's visibility, which I still need to check.

The second problem is in the add-friend handler. It calls AddFriend and sets the role icon, but it never calls AsHost or CheckMatchable. Only CheckMatchable runs in the clear handler; AsHost does not run there either. So even with the lookup fixed, the slot would keep its "empty" buttons after a friend joins, and the match button would keep whatever state it had before. ClearFriend resets the role and the player but not the ready mark. A kicked friend who was ready therefore leaves the mark behind for the next one.

The fix is to look up invite from "btn_invite". The add path and the clear path then both do the same: when IsHost(), call friendSlot1.AsHost() and CheckMatchable(). ClearFriend also calls Ready(false). I could instead keep a single button and swap its label or handler, since the old comment half-describes that. But the prefab already has separate btn_kick and btn_invite children, and the existing clicks in the test target both paths. Two real buttons are simpler and match the layout. I leave CheckMatchable's rules alone. The room test expects match to be unavailable while the friend is present but not ready, and that should follow once the check actually runs on join.

The room test should cover the whole cycle. The host picks a role while alone and has no kick button. She invites Bob and then has no invite button, and match is not interactable. Bob readies and his mark shows. She kicks him. She invites him again, and his ready mark is gone while match stays unavailable. Since the invite happens twice, I will move it into a local helper. The invite button inside the friend list probably stays non-interactable for a while after an invitation. So the helper should wait until the button is both shown and interactable before clicking, rather than assuming it can be clicked at once.

That wait, and the match-button assertions, need a way to read a Button's interactable state through LoginHarness. I need to check whether that helper exists or add it alongside Shown and Text. The existing check that only the host can kick, which expects TeamNotExist, stays as it is.